The PdfPageHtmlRenderer class still refers to its helpers, callbacks and form-field option flags by short, unclear names such as aoqj, aouj, aqrt, aqri and aqkj. The members it relies on in PdfUtil and in its own class hierarchy probably already go by descriptive names, so this file is likely out of step and may not build. It is also very hard to review: nobody can tell which combo-box, text-box or radio option gates which branch. Bring this file in line with the descriptive names. Rendered HTML output must not change in any way.

Several call sites in this class go through opaque identifiers. PdfUtil.aoqj turns the rotated bounding extents x1 and y1 into bitmap sizes. PdfUtil.aouj cleans segment text before HtmlEncode. PdfUtil.aosf checks whether the accumulated string already ends in a line break before "\r\n" is appended. PdfUtil.aopp handles spacing when Searchable is set. The form-XObject callback passed to ParseOperators is aqrt. The element pass before BuildLines is aqrp, and the preserveSpaces flag comes from aqri. The form-field branches are gated by triples of boolean fields, aqjw through aqkk. None of these names says what it does.

Since only this file is being edited, I expect the descriptive members to exist already elsewhere: RoundToInt, CleanText, EndsWithNewLine and ToNonBreakingSpaces on PdfUtil, and HandleFormXObject, ExtractElements, IsUnclipped and the Include* option properties on the class or its base. This file is probably the one still using the old names. Before relying on that, I still need to confirm each target exists with a matching signature. RoundToInt must return something that casts to int the way aoqj's result did. HandleFormXObject must fit PageContentReader.FormXObjectHandler. ExtractElements must take AlternateOrder plus two bools.

I am doing a pure rename rather than adding forwarding aliases or touching logic. Aliases would keep two names for each concept alive, and the goal is readability. Every renamed site keeps its surrounding expression. That includes the Math.Max(1, ...) guard on the second rotation size, the a.Length > 0 check before the line-ending test, and the order of calls in the layout method, which resets SkipHidden and PreserveOrder, runs ExtractElements and then calls BuildLines and GetRuns.

The flag triples are where a careless mapping would silently change output. Each old field has to map to the property it actually backs, not to the one its position suggests. For the combo box, aqkj, aqki and aqkk become values, titles and appearance. For the text box, aqjw, aqjx and aqjy become titles, values and appearance. The first button branch uses the radio triple, aqkc to aqke. The barr[15] branch and its isRadio counterpart under a parent field use aqkf to aqkh, which map to the ListBox properties, even though the comment there says "Radio". I keep that mapping exactly as the old identifiers dictate, so behavior is unchanged. The mismatch between the comment and the flag name is worth a separate look. The check-box branch uses aqjz to aqkb. Inside each condition the flags are ORed, so ordering there has no effect, but the identity of each flag does.

Nothing else should need to change. The rotation math, the DIV markup, HtmlEncode, and the Clear calls after parsing are untouched. I should still search the file for any leftover short-named references, in case a call site outside these spots also needs updating. A clean build that finds no unresolved symbols confirms the sweep.

For tests, the key check is that output stays byte-for-byte identical. I would render pages with rotated images, annotation appearance streams, and each form-field type under each Include* option toggled on and off, with Searchable both true and false. I would then compare the HTML against the output from before the rename. Toggling each option individually confirms that every branch still responds to the same setting it did before.